In ValidateFail, the local flag is named fValid, but it is set to true exactly when validation fails. This reads backwards and invites misuse. The variable should be renamed so its name matches its meaning. Behaviour must not change.

ValidateFail starts with the flag false. When g_bfirstTime is false and g_bMultiplePopUp is false, it sets the flag true if EmailContent.ValidateFields() returns false. When g_bMultiplePopUp is set, it sets the flag true without calling ValidateFields, so the forced reselection does not show a second validation popup. The method returns the flag, so true means "validation failed", which fits the method name. The local, though, is called fValid, which says the opposite. Anyone editing the method could easily flip a condition thinking true means valid.

The cheapest fix is to rename the local to fInvalid and leave every branch and the return as they are. I could instead invert the flag's meaning or rename the method. That would ripple to callers and risk a behaviour change, which I don't want. The variable is local, so nothing else needs to change.

A test should confirm the return values are unchanged. When g_bfirstTime is true, the result is false. When g_bMultiplePopUp is set, the result is true. When ValidateFields fails, the result is true. When it passes, the result is false.